The rain and slime-rain hook classes (ChangeRainEventArgs, StartSlimeRainEventArgs, StopSlimeRainEventArgs and their nested OriginalMethodDelegate classes) declare their hook_ and orig_ delegate types inline, right beside the events. Other event-args classes in the same namespace are moving to having those delegate types declared in one consistent place, separate from the event plumbing. These three are out of step with that. They should follow the same arrangement, and the public delegate names and signatures that handlers are written against must stay exactly as they are, so existing subscribers keep compiling.

Each of these three classes is a static class holding a ctor event plus a nested static OriginalMethodDelegate class. The nested class has events for ctor, Invoke, BeginInvoke and EndInvoke. Every add and remove goes through HookEndpointManager against a reflected constructor or method. Beside those events sit the delegate types the events are typed with: hook_ctor and orig_ctor on the outer class, and the hook_/orig_ pairs for ctor, Invoke, BeginInvoke and EndInvoke on the nested one. All of them are marked EditorBrowsable(Never). The event plumbing and the signature declarations are mixed together in one body.

The other event-args classes in the namespace are being reorganised so the delegate declarations no longer sit next to the events. In some files a class whose only members were delegates, such as get_playerPathNameEventArgs, disappears from that file altogether. I want these rain classes to match. The simplest way to split one type's members across declarations in C# is a partial class. So ChangeRainEventArgs, StartSlimeRainEventArgs, StopSlimeRainEventArgs and each nested OriginalMethodDelegate become static partial. UpdateTimeEventArgs in this file is already declared that way. The delegates can then leave this file while staying members of the same types. The events still refer to hook_ctor, hook_Invoke and the rest by simple name, and those names resolve through the other partial part, so the event bodies stay untouched.

I considered pulling the delegates up to namespace level, or into one shared class. That would change their fully qualified names, for example ChangeRainEventArgs.OriginalMethodDelegate.hook_Invoke. Every handler written against those names would break. Partial declarations keep the nesting and the names identical, and that is the point.

The risky part is that the delegates must be redeclared elsewhere, exactly once. If they are missing, the events fail to compile. If they are declared twice, the compiler reports a duplicate member. Each partial part that states an access modifier must state the same one, public, or the parts conflict. Signatures have to carry over faithfully. ChangeRain's Invoke takes bool instant and float? strengthOverride. The two slime-rain classes take a single bool announce. The delegate ctor shape is (object @object, nint method), and BeginInvoke adds AsyncCallback and object. Some sibling files spell the pointer as IntPtr where these use nint. Those are the same type, so either spelling is fine as long as each delegate keeps the type it has. The EditorBrowsable(Never) attributes must go along so code completion stays uncluttered.

The doc comments on the delegates carry useful notes. They cover calling orig to run the original, constructor hooks seeing default field values before orig runs, and orig_ mirroring hook_ without the leading parameter. These should move with the declarations rather than be dropped. I still need to look at where the relocated delegates end up and confirm all three classes, both nesting levels, are covered. The other files in this reorganisation need the same check.

For verification, the project should build cleanly with no missing or duplicate types. A reflection-based test should pin down, for each of the three classes and their nested OriginalMethodDelegate, that the expected hook_ and orig_ nested types exist under the same full names. It should check their Invoke parameter lists match the shapes above, and that each carries EditorBrowsable(Never). A small smoke test could subscribe a handler to, say, ChangeRainEventArgs.OriginalMethodDelegate.Invoke and detach it again. That confirms the events still bind through HookEndpointManager.